When a damaged PDF has to be recovered by scanning its raw objects, the result is wrong in several ways. Indirect objects whose body is an array, string, name or number are not recognised as valid. References inside top-level arrays stay unresolved. The trailer is thrown away, so encrypted files load silently as garbage instead of failing with a clear "not supported" error.

In the object scanner, the check after an object header only treats a body that starts with '<', '%', CR or LF as acceptable. Any other byte makes it return true, which seems to mark the spot as not a real object start. A body such as "[ ... ]", "(text)", "/Name", "-3" or "0.5" therefore fails, even though these are valid object bodies. I'll add the start characters of arrays, strings, names and numbers to the accepted set. I'm not loosening the check further, because I want garbage to stay rejected. In the resolve pass, the array branch casts the PdfIndirectObjectBase itself to IPdfArray. The wrapper probably never implements that interface, so ResolveArrayRefs is probably never reached. The cast should use its Value.

The scanner finds the trailer dictionary but keeps only Catalog. I'll store it in a public Trailer field next to Catalog. The loading code can then check it for an Encrypt entry and throw a PdfException saying encrypted documents are not supported. Separately, the header reader's position computation needs a look for the end-of-file case, where CurrentByte is negative.

Tests should pin down a recovered file whose indirect object is a bare array or number, a reference inside a top-level array being resolved, and a scanned encrypted file throwing that exception.